Nothing covers what happens when a user presses Stop on the job list while a resumable upload is still sending chunks. We need to know that after confirming the stop prompt, the upload is paused rather than finished or thrown away. The server should mark it stopped and receive no further chunks. The chunks already stored should be kept, no archive should be assembled, and the user's local file should be left alone. Without this, a regression in stop handling could silently corrupt or discard partial uploads.

The existing upload tests in this class check resumption: an upload is registered, chunks arrive out of order, and in the end the assembled archive matches the content. Nothing drives the Stop button on AutoRenderCtrl during a live transfer. I want a UI-level test that opens the main form, waits until the server's upload directory holds at least one chunk, selects the "续传" job and clicks Btn_Stop. Then it checks that the confirmation text is exactly "确定停止所选任务?" and that the file's Stat becomes -2 within 10 seconds.

The key point is that stopping actually stops. Seeing the status flip is not enough, because a background sender could keep pushing chunks. So after the status changes I let things settle for a second, count the stored chunk files, wait two more seconds and require the count to be unchanged. The content is 24 MB. At 65536-byte chunks, like the ones the earlier test counts, that is 384 chunks, so requiring fewer than 384 stored proves the stop landed mid-transfer and not after completion. I also assert that no archive exists and that UserFile_ClientPath still exists, because pausing must not delete the user's source. A random fill with a fixed seed keeps the data incompressible and repeatable.

For selection I reuse JobListTests.Select. It is private, so it has to become public, like OpenMain, Page and Column, which this class already calls. I need the CCWin.SkinControl using for SkinButton. The form is closed at the end so later tests start clean.